MovingHero keeps the hero it wraps in a public field named just `h`, and that one letter leaks across the client. Callers write `mh.h.xpos` or `h.h.ypos`, and several places also name a MovingHero local `h`, so it is hard to tell the wrapper from the hero it carries. This has already made the movement and map-block code confusing to read and easy to get wrong. The wrapped hero should be reachable under a descriptive name, and every caller should read clearly, with no change in behaviour.

MovingHero holds a Hero in a public field called `h`. Its constructor assigns it in two ways. If the hero belongs to someone else it stores the hero passed in. If the hero is our own, it prefers the instance already in `Globals.Me.hashHeros` under a lock on its SyncRoot. After that, nearly everything goes through `h`: the `Id` getter, the colour path in `movingPic`, the left/right facing check against `targetX`, `SetCurrentPos`, the name label and arrival snap in the draw routine, and the food and troop bars in `drawFoodHP`. The constructor parameter is also called `h`, so `this.h = h` only works thanks to the `this.` qualifier.

The real trouble is at the call sites. In the map block's hero removal and `StartMoveHero`, and in the scene's loop over `Globals.waiting4Move`, a MovingHero local is named `h`. The result is expressions like `h.h.xpos` and `RemoveHeroPos(h, h.h.xpos, h.h.ypos)`. In the agent code, `h` is sometimes a Hero taken out of a MovingHero with `.h`. You can't tell which object you hold without looking back at its declaration. In code that decides when a hero leaves its grid cell and enters the moving set, that is a real risk.

My plan is to rename the field to `hero` and leave its meaning alone. I'll keep it a public field rather than turn it into a property. A property would be tidier, but it changes the member's kind, and other code may depend on that. Nothing here needs more than a clearer name. I'll keep the constructor parameter as `h`, since it's local and `this.hero = h` now reads plainly. The lock in the constructor and the `hero != null` guard in `Id` stay exactly as they are.

The change has to follow the field to every reader. In the scene, that means the hero icon, `UI_DrawHeroSimple`, `selectedHero4Info`, the owner-name label, the `drawHeros` lookup and the waiting-move loop. In the agent, it covers `StartMoveHero` callers, clearing fight status, the `bInBattle` update, the "test" owner check, and the `targetX`/`targetY` comparisons for City and FortifiedPoint. In the map block it covers removal and `StartMoveHero`. While I'm there, I'll rename the MovingHero locals that are called `h` to `mh`, so `mh.hero.xpos` reads correctly. I'll leave locals that really are Heroes named `h` or `hero`. In the scene's hero loop, `Hero hero = mh.hero` is fine. Other files probably use `.h` too, so I'll rebuild and search for `.h.` and `).h` to find any I missed, since the compiler flags every old use.

There are a few edge cases. The rename must not touch the lock, the removal order, or the order in which the waiting-move loop assigns `targetX`, `targetY` and `mapid` before setting the current position. Map-block `StartMoveHero` still calls `RemoveHeroPos` with `mh.hero.xpos` before its `mh != null` check, and that order stays as it is. I also have to keep the hero's own `targetX`/`targetY` (`mh.hero.targetX`) separate from MovingHero's `targetX`/`targetY`. The rename makes that split easier to see, but I have to map each access to the right one.

Since this is only a rename, a test should show that behaviour is unchanged. `Id` returns the wrapped hero's id, or 0 when it is null. For our own heroes, the constructor uses the existing instance from `Globals.Me.hashHeros`. Arrival within 1 pixel writes `targetX`/`targetY` back into the hero's position. Removing a hero from a map block takes it off its matrix cell. A clean build with no leftover `.h` member accesses is the main check.